The config transfer objects (contest stages, contest requirements, quest templates, titan mastery paths and star templates) now expose their repeated members, such as rewards, perks, extensions and stars, as arrays rather than List<T>. The hand-maintained PersistenceSerializer still assigns those members to List<T> locals, so it no longer builds. It needs to read and write these fields as arrays. The wire format must stay exactly as it is, and deserializing into an instance that already holds items must still append to what is there. Saved config and persistence data has to keep loading.

Today every repeated member goes through a List<T> local taken straight from the object. For ContestStageTO that covers stageSuccessfulRewards, perks and extensions, and ContestRequirementTO does the same with requiredStages. On the write path the serializer grabs the member, skips it if null, and otherwise emits one field header per item; rewards and extensions each get a StartSubItem/EndSubItem pair. On the read path it takes the existing list, or creates one if it is null. It then loops while TryReadFieldHeader keeps returning the same field number and adds each decoded item. Because the list is the object's own list, the items land on the object without any further step.

With the members now being arrays, that aliasing is gone. An array cannot be assigned to a List<T> local, and even a shared reference would not help, because items cannot be added to an array. So the reader has to work on a copy and then store the result back on the object.

I keep the existing List-based loops and only bridge at the two ends. On read, the local becomes a copy of the member via ToList, which is null when the member is null, and the existing fallback still creates an empty list. After the do/while loop I assign ToArray back to the member. On write, the local is likewise a ToList copy, and the null check and the item loop stay as they are. Each file that does this needs a using for System.Linq. I considered rewriting the loops to index the arrays directly, but that would change far more of the generated-looking code for no gain. The copy costs one allocation per field, which is acceptable for config data.

Merge behaviour is the main edge case. Protobuf lets a repeated field arrive in several non-adjacent runs, and the comments note that a later run comes back into the same case. Because each run starts from a copy of the current array, appends to it and reassigns, the runs accumulate correctly. Deserializing into an instance that already has items also appends rather than replaces. Once the fallback has run, the null check before the write-back is always true, which is harmless. On write, a null array and an empty array both produce nothing, as a null or empty list did before, so the reader still cannot tell them apart. It still yields a non-empty array, never null, whenever the field is present. The packed and unpacked enum handling for requiredStages should be untouched. I still need to check that its case also assigns the result back to requiredStages and that its writer converts the array, since that part of the file is elsewhere.

The same treatment has to go into the other serializer partials: QuestTemplateTO's rewards, showActions, abGroups and extensions; TitanMasteryPathTO's stars and extensions; TitanStarTemplateTO's rewards; and whichever other TOs changed. In the titan writers the conversion sits inside the for-loop condition. That works, but it copies the array on every iteration, so I may hoist it into a local.

Tests should serialize and then deserialize each affected type and check that the arrays come back with the same items in the same order. They should also check that the bytes match what the List-based version produced for the same data. I also want a case where a repeated field arrives in two separate runs and both end up in the array. Another case should deserialize into an instance that already holds items and confirm that the new ones are appended. Finally, a null member should serialize to no field and come back as null.